In this parking zone, the level-end step runs again on every physics step once the bar is full, because the car stays inside the zone. Any collider leaving the zone empties the bar, including a pedestrian. Fills that are still pending keep arriving after the player has driven out. The level should end exactly once, and only the player leaving should reset the progress.

While a collider stays in the zone, each physics step with fillAmount below 1 starts a new FillImage coroutine, and each one adds 0.01 after 0.7 s. Once the bar reaches 1, the else branch turns off the MapMarker, finds the car's Rigidbody and ends the level. It does this on every later step, since nothing records that it has already run. OnTriggerExit sets fillAmount to 0 for any collider, whatever its tag. The coroutines already queued then push the bar back up after the player has left.

I'm adding a parked flag so the completion branch runs once. I'm starting FillImage by its string name so that StopCoroutine("FillImage") can cancel every pending instance when the player exits. The reset only happens when other's tag is "Player". The sibling StopHandler scripts get the same treatment. The tests should check three things: a non-player leaving does not clear the bar, the bar stays at 0 after the car leaves and a wait, and the completion does not repeat while the car sits in the zone.